When the launcher opens, the resolution, quality and vsync lists are built on their own schedule. Nothing ties them to the moment the saved settings and profile finish loading and the launcher marks the current values. Because of this, the launcher can show current values or selected entries that do not match what was saved. Picking an entry is also handled in a roundabout way. I want the lists built after settings load and before the waiting screen hides, with the loaded values shown, and each pick applying exactly that option.

Right now the option lists are built in LauncherScene's Unity Start coroutine. It only waits for GamePreInit.fullyLoaded and then fills the resolution, quality and vsync scroll contents. WaitPreINIT, which lives in the other part of this partial class, runs separately. It calls PreInitScene's PreInitEnd and then sets the toggles and texts to the loaded values, and that step has to happen before the waiting canvas is hidden. Settings and profile are loaded by PreInitScene only after GamePreInit.fullyLoaded. So the two coroutines are not ordered against each other, and the step that marks current values may run before the lists exist.

I'll stop letting Unity call this as Start. I'll rename it InitLauncherOptions and have WaitPreINIT yield on it right after PreInitEnd. That way the lists always exist before the toggles are set and before the canvas hides. I prefer this to adding another wait flag, because the order becomes explicit in one place. The existing wait on GamePreInit.fullyLoaded stays; at that point it simply passes at once.

For the listeners, I'll call SetResolution, SetQuality and SetVSyncCount directly, guarded by isOn. Inside a toggle group, switching selection fires the listener of the toggle being turned off, and that must not apply anything. The per-index copy n_index stays, so each listener keeps its own value. I still need to check whether ToggleResolution, ToggleScreenQuality and ToggleVsyncType are used anywhere else before dropping them. A test should build the launcher, run frames until waitPreInitCanvas goes inactive, and then check the current resolution, quality, vsync and frame-limit texts against the loaded settings. It should also check that turning a toggle on applies its index once, and turning one off applies nothing.